Line-of-sight checks sometimes judge the wrong cell as the destination. When a target is far enough away, the line stops one cell short, so a wall standing on the target cell is ignored and sight is reported where there should be none. A line from a cell to itself also treats the map origin as its destination. Sight should always end on the actual target cell.

In GetNodesInLine the loop runs x from 0 in steps of 0.05 while x < 1, so the last sample is at 0.95 of the vector and never at the target itself. For a short line the rounding still lands on the target, but on a row eleven cells long, 0.95 of the way probably rounds to the tenth cell. The last distinct cell, lastAdded, is then the open cell before the wall, and the destinationHasActor and destinationSolid checks read that cell instead of the target. Separately, lastAdded starts at Vector2.zero, so a zero-length line, which adds nothing because the start cell is skipped, reports the map origin as its destination.

I will start lastAdded at from, so a line to the same cell ends on the start. I will also run the loop to x < 1.05f so that one more sample is taken. I am not using x <= 1: after twenty float additions of 0.05 the sum ends just above 1, so that test would skip the final sample. With the looser bound the extra sample is taken, sits at roughly 1, and lands on the target. Every line now makes 21 checks, and both comments need updating. A test should pick an open cell ten steps along a row with a wall at eleven, and assert HasFOV is false when all the allow flags are true.